When a second race starts after returning to the menu, the mainsail of each new boat should move out to one side as it did in the first race. The view test only checks that the clew has left zero, which also passes for sails that are broken or far too wide. It needs to confirm a realistic swing.

The test goes back to the menu, loads "Demo2 Venue", clicks Play and runs 600 frames. It then asserts that vertex 2 of each yacht's "Hull/Mainsail" mesh has a nonzero x. That check is weak. A mesh left over from the first race, or one corrupted by scaling that builds up, would still pass as long as it has any offset at all. Because the first race's boats are destroyed while the source meshes are shared, I want proof that the new boats still get a usable mainsail that deflects the way it should.

I will make the check stricter. I'll take the absolute value of the clew's x and require it to be between 0.5 and 2, so a swing to either side is accepted and runaway values are not. I'll also double the run to 1200 frames so the sails have time to settle before the check. I'll add a short comment explaining why the mesh must outlive the first race. The rest of the test stays the same, including the finally block that restores the platform.